The translation table has no real Arabic or Russian text. Switching to either language changes layout and right-to-left handling, but every translated string still comes out in English. The Settings title, news headlines, difficulty names, the "Not Enough Money" message, the OK button and composite mode names like "Free Mode 3" are affected. Arabic and Russian players should see their own language, and composite keys should be translated part by part. Strings with no entry, such as a plain score readout, should still pass through unchanged. The language tests should check real translated text.

Right now a lookup for AR or RU hands back the English key. That is why the language test can only check that "Hard" stays "Hard" in both languages. It is also why the test sets the Settings title's TextKey to "Time Trial": there is nothing translated to check, only that the label echoes its key. The layout side works, with the Back label moving to a right pivot in Arabic and falling back to the English position in Russian. Only the text is missing. The cause is probably empty AR and RU entries in the table data rather than a fault in the lookup, since Get and Translate already pick a column by LanguageCode.

So I plan to fill in the Arabic and Russian entries for the strings the game uses, not change how lookups resolve. Special-casing text in the label code would be the wrong place, because UILabelDynamic, UILabelSkin.AssignDataToLabel, Translations.Get and Translations.Translate all read from the same table. One table fix should reach all of them. The Arabic shaping flag, mFixArabic, already turns on for AR labels, so real Arabic text should come out shaped correctly.

Edge cases to keep. A composite key like "_tFree Modet_ _s3s_" should translate the marked phrase and keep the literal 3, so Russian gives "Свободный режим 3". A string with no entry, like "Points : 40", must still come back as is. Russian has no layout of its own, but its text must still be translated. The Back label keeps its "Back" text under Arabic and is only repositioned; I leave it alone.

The test should stop forcing a key on the title. It should read what the label shows on its own: "Settings" in English, "الإعدادات" after choosing AR, and "Настройки" after RU. It should check that "Soccer Arena" comes through AssignDataToLabel as "ملعب كرة القدم". For direct lookups it should check that "Not Enough Money" in AR, "Hard" in RU, the composite mode name in RU and "OK" through Translate return the expected Arabic or Russian strings. The untranslated "Points : 40" check stays as it is.